The faction feud can't be played from the client. The feud state and the per-member leaderboard can be fetched, but nothing else. A player cannot see how the factions stand in the feud, put wrestlers on the faction's team or take them off, search for an opponent, or claim or release a found opponent. These client requests are needed so the feud hub and its fights work from start to finish.

The feud region of the server-op wrappers has only three calls: GetFeudState, GetFeudPendingTeamData and GetFeudUserLeaderboard. Each is a one-line static that hands the session, an ICUrls constant, the callback and optionally a key and value to Op, which returns a TFServerOp that the caller runs with Execute. The manager needs to send the faction leaderboard request, join team, leave team, enter the matchmaker, and claim and release an opponent, and there is no wrapper for any of them. The fix is one wrapper per request in the same style, next to the existing ones. The feud leaderboard carries "feud_id" like the user leaderboard does. Claim carries "opponent_id". Join carries "wrestler_ids" as a string array, so I have to confirm that Op's value parameter accepts an array and serialises it as a JSON array; the server expects one for join_team. Leave, matchmaker and release send no extra key.

I'm keeping the wrappers thin instead of putting request bodies together in the manager, so all the URL and key names stay in this one region. The ICUrls constants FF_GET_LEADERBOARD, JOIN_TEAM, LEAVE_TEAM, JOIN_FEUD_MATCHMAKER, FF_CLAIM_OPPONENT and FF_RELEASE_OPPONENT have to exist with the right routes, which I still need to check. Tests should pin each route and its payload keys, and in particular that the join request carries its wrestler ids as an array.